When a transaction row cannot be created during the trans import, for example because the target table rejects the insert, the importer retries the same row forever and never finishes. The import hangs, other rows are never processed, and the import lock can stay held. The wanted outcome: a row that keeps failing is marked as failed, with the error text stored on it, and the import moves on to the remaining rows. The lock is always released when the import ends. Also, the "already running" message should not crash when the lock holder's user id or workstation name is empty.

In the row loop, when no existing record `c` is found, the code creates one inside a `do { try { ... TransactionScope ... break; } catch { } } while (true)`. Any exception is swallowed and the same attempt is repeated. An error that happens every time, like a NOT NULL column the importer doesn't fill, turns this into an endless loop. I'll keep the retry, since brief failures such as timeouts under the 30-second scope may still succeed on a second try, but I'll cap it. I'll keep a counter and add an exception filter, `when (++attempts == 3)`, ahead of the bare catch. The first two failures still fall through to the silent retry. On the third I set `itm.Status = -1`, put `ex.ToString()` into `ImportStatusMessage`, call `UniT.SaveChanges()` so the failure is stored, clear `c`, and break. After the loop, a null `c` means `continue` to the next row, so `oTm.Copy(itm, c)` never runs with null.

The unlock `UPDATE t..Import_Status SET Locked=0...` currently sits inside the block that ends with `rows = tmpRows;`. So it only runs when that block is entered, and paths that skip it leave the import locked. I'll move it just outside that block so the end of the import always releases the lock and still reports a failed update through `OnRowImported`.

The "already running" branch casts `dict["UniUserId"] ?? (Int32)0` to `Int32`. That throws if the value is a non-null object that isn't an int, probably a DBNull. `(string)(dict["UserPcName"] ?? (Int32)0)` throws every time the name is null, because a boxed int can't be cast to string. I'll switch to `as Int32? ?? 0` and let string concatenation format the name value. The message-import counterpart is getting the same fix.

The test should add a NOT NULL column to `ty..TransMain` that the importer never fills, load one row, and run `Import()` on a task with a timeout, so a hang fails the test instead of blocking the run. Then it should check that the import row has status -1 and a message that names the offending column.